On the Crafting screen, a search asked for while another is still running gets lost or tangles with the running one. Searches should run one at a time, with a request made mid-search run once that search finishes. Vana'diel time should be computed from the current UTC time.

SetSearchResults is where a search ends. Once all eight crafts report back, it writes the combined results into txtDisplaySearchResults. Searches can be triggered from several places: typing with live search on, Enter, the craft combo, and the level boxes. So a new one can start while the per-craft threads are still going. That resets the completion counters and ResultsFound totals underneath them. StartCraftingSearch guards with CraftingSearchRunning and sets CraftingSearchPending instead of starting a second search. Nothing clears the running flag yet, though, so after the first search every later request would be swallowed.

The flag has to be cleared right after the results are shown, inside the branch that knows all crafts are done. If a request is pending, the next search starts from there. Queuing a single pending search is enough, rather than a list, because each new search reads the controls as they are when it starts. Dropping the pending request or starting it immediately would both be wrong.

Separately, CalculateVanaTime now takes the time as a parameter, and the load code passes DateTime.UtcNow. That matches how the main form's status-bar timer calls ReturnVanaTime with UTC.

A test should check three things:
- a request made mid-search runs exactly once after the first finishes;
- the running flag is false after results are displayed;
- an empty search text still does nothing.